Resetting the results panel's filter caches leaves the advanced automation rule cache untouched, so rule-based filter results can survive a reset and be reused when they should be recomputed. A reset should clear every filter cache, the rule cache included, so results stay consistent.

The container's Reset currently calls Reset on SelectionFilterCache and SearchSetFilterCache only. Its doc comment states outright that the rule cache keeps its entries. AdvancesAutomationRulesFilterCache, a RuleFilterCache keyed on SAdvancedAutomationCondition, matches keys through Equals in IsForSameData. So after a reset, a value-equal condition still hits the old cached results even though the underlying data may have changed. That is the inconsistency to remove.

The simplest fix is one more Reset call in the same method, matching the other two caches, rather than special invalidation logic for rules. The IsForSameData comment warns that Equals throws while the stored key is still null. Once the rule cache can be reset, that case probably becomes reachable, so the null handling in IsForSameData and BaseAsyncFilterCache.Reset still needs a look. Both doc comments should be updated to match. A test should call Reset and confirm that a following lookup with an equal condition recomputes instead of reusing the cache and does not throw.